Device types need to be filled from the "Variants" section of a generation file in the repository's Exml folder. That covers categories ("Cat"), each variant's name, the parameters ("PNum") and configuration items ("ID") bound to it, and its optional parametric definition ("Def"). The variant model types in this namespace need a way to be built straight from that XML. Without it, a parsed device type cannot report its variants, its variant template, or whether it has product variants. Tools that depend on variant-bound parameters and configurations need that information.

The file I'm editing holds the variant data model: BoundConfigurations, BoundParameters, Variant, VariantCategory, VariantDefinition and its configuration, item and parameter containers, Variants and VariantTemplate. Each one is a plain public class. Its state sits in private fields such as configurationIDs, parameterIDs, name, variants and the definition containers, and it exposes only properties and helpers. None of them can be built from an XmlNode. Reading the generation file's "Variants" section therefore needs some place that is allowed to write those private fields.

I see three ways to do that. I could add public setters, but that opens the model to mutation by callers that should only read it. I could put the XML parsing into this file next to the fields, but that mixes the storage format into the model and makes the file much harder to scan. I could build a separate reader that goes through internal setters, but that spreads the knowledge of each type across two places. I prefer making every one of these classes partial. Internal constructors that take an XmlNode can then live in a companion file beside a small table of the tag names ("Variants", "Cat", "Variant", "Name", "PNum", "ID", "Def", "Param", "Cfg", "El", "Val"). They can assign the private fields directly, and the public surface stays the same. The only change in this file is the partial modifier on each declaration. VariantDefinitionItem gets its own file with an internal constructor taking a name and a value, so it doesn't need to be partial.

There are edge cases to handle. A variant without a "Def" child should get a null definition rather than an empty one. ID and PNum texts should be trimmed, and PNum parsed as an integer. A category's variants go into a SortedList keyed by name, and a lookup by a null name should return null. The device type passes root.SelectSingleNode("Variants") to the Variants constructor, so that constructor probably has to tolerate a null node and yield zero categories. That keeps hasVariants false for files that have no such section.

Other code has to change as well. DeviceType becomes partial too, and gains a Parse step that builds Variants and VariantTemplate and sets hasVariants from CategoryCount. It sets hasProductVariants when any category name starts with "Product" under ordinal comparison. I still need to check that nothing outside this namespace relied on these types being non-partial or on constructors that might now clash.

A test should load a small generation file with one "Product" category and one other category. One variant should carry a "Def" and one should not. The test then checks category and variant counts, the bound parameter and configuration lists, a null definition where "Def" is absent, and the hasVariants and hasProductVariants flags. A second test should cover a file with no "Variants" section.